The action editor shows stale or unreadable state in three places. When a condition is selected and I pick another element, the old tree's node stays selected. The condition panel stays open, and the old condition may even get edited. When another game is loaded into the main form, the action tree, its panels and the description box still show the previous game. And the command panel shows raw ids where a command refers to an item, room or exit target, instead of naming the item. Each should show only what belongs to the current pick, with items named.

In the action control, RefreshActions sets the tree enabled and then clears its nodes. It does not clear the selection first. Clearing a TreeView apparently leaves a non-root selected node in place. A condition sits under its action, so it is exactly that kind of node. After picking a different element, SelectedNode still points at a node from the old tree, and updateControlState keeps groupBox4, the condition panel, visible. The condition panel's handlers probably then write what is on screen for the new element back into the old condition. So I drop the selection in RefreshActions before the Clear. I do not try to guard every handler against a stale node, because one reset at the point where the tree is rebuilt covers all of them.

MainFrm.RefreshElements rebuilds the element tree from Program.DATA. It touches nothing else, so a new game leaves rtDescription and the action control holding the old element's content. When the element list is rebuilt nothing is picked, so I clear the description and the action tree's selection and nodes, and disable the tree until the next pick. Then I call updateControlState so every editor panel hides. That method is private today. It needs to become internal so MainFrm can call it, which is simpler than duplicating its visibility logic.

For commands, updateControlState puts CommandPart2 and CommandPart3 into the step combos as plain Text, even when the part is a Guid that one of the combo's RoomComboItem entries carries. That is why ids show up. I want a helper that tries Guid.TryParse on the part and selects the matching RoomComboItem by UniqueID. If nothing matches, it falls back to the text as is, so free-text parts and names like "North" still show. The same treatment applies to the fourth step combo alongside txtCommandStep4. One thing still needs a check: selecting the item must not rewrite the stored part in the command through the change handlers.

The tests should pin down each case. Picking kitchen after selecting a hall condition leaves no selected node, hides groupBox4, and leaves that condition's name at "Where". After loading a new Game and calling RefreshElements, the tree is empty and disabled, groupBox2 is hidden, and the description is empty. For commands, a move-to-inventory command holding the chest's id shows "Chest". A set-exit-destination command shows "Kitchen", "North" and "Hall", and its CommandPart2 and CommandPart4 still hold the ids afterwards.